This test class has drifted beyond the server-facing behaviour it is meant to cover. Two of its tests exercise purely local concerns. One writes, replaces and reads back reference relations in the local relation store. The other downloads standard-check configs and then inspects the files written to disk. Both depend on local persisted state and fixture details, such as an exact config count and file contents. I want the class trimmed back to the drawing and server scenarios it is about. Everything else in the class should keep passing unchanged.

Right now, after the drawing-creation test that calls CreateDwgFileToDB and expects an empty "again" result, the class has two more facts. LocalReferenceRelationsAreWrittenReplacedAndReadBack builds a RefRelationManage, inserts relations for P5/PK5, overwrites the entry for B and reads the store back through a fresh instance. StandardCheckConfigsAreDownloaded calls DownLoadStandardCheckConfigs. It picks out the one with specialtyCode "JG", asserts exactly two configs, and checks that the local file behind FileUtil.ToLocalPath contains "S-AXIS=1". Neither test checks what the server returns to a drawing workflow. They test a local JSON-backed store and files landed on disk, so they tie this class to machine state and to the exact shape of the fixture data.

I'm removing them rather than rewriting them. Patching them would still leave local-store and on-disk concerns in a class about server interactions. The same cleanup is happening across sibling test classes. A work-folder read-back test and a per-PDF file-name test go away, and the PDF tests stop uploading their own files and use the fixture's files instead. With RefRelationManage gone, the CDCS_JsonFileUtil import probably has no remaining use in this file. I still need to confirm nothing else here depends on it, and that FileUtil comes from a namespace that stays imported if it is used elsewhere.

After the removal, the class should compile without that import. The remaining facts, starting with the CreateDwgFileToDB case, should behave exactly as before. If coverage of the reference-relation store or the config download is still wanted, it belongs in a test class for local storage. I'll flag that rather than invent one here.